The class that pairs an account entry with its cash discount is spelled DiscountSpecifedAccountEntry, with a letter missing. The misspelling appears in the payment-suggestion service, the assign-difference controller, its view interface and the form. It keeps spreading because every new caller copies it, and it makes the type hard to find by search. Please correct the spelling everywhere it is used so that the name reads properly across the core service and the journal UI. There should be no change in behaviour. Nearby typos in local names, such as "acountEntries", should be fixed as well.

In this controller the misspelled type shows up in several places. It is the field type of invoiceEntries and the local type of suggestedPayment. It is the parameter type of the FindAll delegate that keeps only entries whose Entry is an Invoice. It is used in the fallback that builds zero-discount entries for each selected Invoice, in the InvoiceEntries property, and in the foreach that adds up DiscountAmount. The logic works. Only the name is wrong, and it leaks into the public property and into the view interface's LoadInvoices signature.

I will rename the class itself, DiscountSpecifedAccountEntry to DiscountSpecifiedAccountEntry, along with its constructor. I will not add an alias or a subclass that keeps the old name. A second name would leave both spellings in use and keep the confusion going. Everything that refers to the class lives in this solution, so a clean rename is the simpler choice.

Every reference has to change together or the build breaks. That covers both SuggestPayment overloads in AccountService, including the empty-list returns and the CreatePowerSet call. It covers IRegisterPaymentAssignDifferenceView.LoadInvoices, the form that implements it, and the other journal controller that loops over InvoiceEntries. In that same controller I will rename the local "acountEntries" to "accountEntries" while I am there. I should also check whether anything refers to the type name as a string, such as data binding, designer files or serialization, since the compiler would not catch those. The form sets the grid's DataSource to the list, and the columns probably bind by property name rather than type name, but I still need to confirm that.

The compiler is the main check here. Existing tests on SuggestPayment should pass unchanged once they use the new name. They should still show that a zero amount gives an empty list, and that the controller keeps only Invoice entries and falls back to zero discounts when the suggestion is null or empty.